The flash-setting forms identify camera properties by raw numbers such as 0x201E and 0x2001, and elsewhere as the same values in decimal (8222, 8193). A reader can't tell which property is meant, and it is easy to mistype one or to use hex in one place and decimal in another. Every flash property reference should use a readable, shared name. The behaviour must stay exactly the same.

This form does three things with the target-flash property (0x201Eu). It writes it through `actionPerformed("setproperty", ...)` after a successful UI lock. It writes it again in the `EXIT` branch of the status switch when `testTarget` is 0. In the property-changed handler it reads it into `targetFlash`. The same handler reads the strobe setting status (0x2001u) into `flashStatus`. Sibling forms spell these same IDs as 8222 and 8193. Nothing ties the two spellings together, so a typo would fail silently.

I'm replacing each literal with a named constant from `EDSDKLib.EdsCFParse`: `PROPID_TargetFlash` and `PROPID_StoboSettingStatus`. I'm putting them there rather than in a local const per form, because the other flash forms and list controls need the same IDs and one source avoids drift. The constants have to keep the exact values 0x201E and 0x2001 and a type that compares cleanly against `e.PropertyID` and fits the `PropertyChangedEventArgs` constructor. That probably means uint, but it still needs a check. The other forms get the same treatment, including the status write of 0 and the FEB/FlashComp mapping. A test should check each constant's numeric value and confirm that a setproperty call for the target flash still goes out with the same ID, size 4 and `testTarget` data.